Several scripts cast values to the type they already have: the player controller casts instantiated character prefabs and components fetched with the generic lookup, and the building manager casts an integer to float inside a division whose other operand is already a float. These casts add noise, draw IDE "redundant cast" hints, and make it harder to see where a real type conversion happens. The scripts should read cleanly with no redundant casts. Gameplay must not change: character spawning, turbo particles, goat lookup and the damage colour steps stay as they are.

In the player controller, both the saved-character path and the random-character path spawn the character by passing an entry of playerGenericPrefabs to Instantiate and then explicitly casting the result to PlayerGeneric_CS. The turbo handling fetches PlayerTurboParticles_CS through GetComponentInChildren<PlayerTurboParticles_CS>() and casts it again. The velocity block does the same for Goat_CS. The generic GetComponentInChildren<T> already returns T, so those casts do nothing. The Instantiate casts are redundant only if the generic Instantiate<T> overload is picked. That needs playerGenericPrefabs to be declared as a PlayerGeneric_CS array and not as GameObject or Object. The field declaration still needs a look before I drop those casts. If it holds GameObjects, removing the cast would break the build, or the code would have to change in other ways.

In the building manager, redAddStep is computed as 1.0f divided by collisionMax cast to float. Because 1.0f is already a float, C# promotes the integer operand on its own. So the division stays floating-point and the steps described in the comment (0.2 for a collisionMax of 5) do not change. The behaviour when collisionMax is zero also does not change, since that case was a float division before as well.

I only remove the casts. I don't restructure anything. I leave the null checks, the parenting and the SetActive calls exactly as they are, because this is purely about readability. To check it, I want the project to compile cleanly. Starting a run should still spawn the chosen or random character under the controller. Turbo should still find and drive its particles, the goat lookup should still work, and buildings should still fade in the same colour steps as they take hits.